In the card-field string builder, the loop over evolve-override status effects uses a loop variable whose name is unclear and does not say what it holds. The name should describe the evolve override entries, so the serialization code is easier to read and maintain. Output must stay byte-for-byte the same.

In the CardField.EvolveOverride case, the code walks the active status effects of type EvolveEffects for the card, taken from workingBoard.GetActiveStatusEffectsByType. It appends each effect's strVal wrapped in square brackets, with no separator between entries, as the comment already says. The loop variable is called appliedOverlole. The meaning of that name is unclear, and anyone reading the case has to work out from the type argument what it stands for. I'll rename it to appliedEvolveOverride so it matches the enum case and the effect type. This fits the other clean-up renames going on alongside it, such as stringymajig becoming dataJson and card2/card3 becoming position-specific names.

The change is purely local. The variable is scoped to the foreach, so only its declaration and its one use inside the body need updating. The bracket appending and the order stay the same, and so does the strVal access. No behavioural test is needed. Existing serialization tests should still produce the same "[x][y]" output, and a build confirms that nothing else referenced the old name.